The PIM settings panel still uses the older look for its drop-downs. The mail-program chooser and the days selector draw in the rounded style with classic item backgrounds. The locations list uses extended row selection. The rest of the PIM dialogs are moving to a single updated look, so this panel stands out. Its two combo boxes should use the tall display with multi-colour item backgrounds, and the locations list should use the library's multi-row selection mode. Keep everything else the same: the items, sizes, resource bindings and event wiring.

Right now the designer code sets pimChooserCombo and daysCombo to ComboBoxControlDisplayMode.Rounded with ComboBoxItemBackgroundStyle.WindowsClassic. It sets locationsContainer.SelectionMode to ListContainer.RowSelection.Extended. The companion dialogs in the PIM area are switching their buttons to ButtonLookStyle.Metallic, coming from Tall, Standard, Dialog and Standalone. Other PIM code is also being moved to different SyriFen enum members, such as FolderType.AddressBook and ContactType.PIM and Personal. So this panel needs the matching update to its SyriFen.Controls settings, or it will look like the odd one out. It is probably also worth checking that the enum members this file uses still match what the controls library exposes.

I want to keep this to property assignments in InitializeComponent rather than restyling at runtime in the constructor. That way the designer stays the single source of truth, and the form still opens cleanly in the visual designer. I only touch DisplayMode, ItemStyle and SelectionMode. Border, BackColor, DropDownStyle, DropDownWidth, MaxSavingItemsLength, MaxTextLength, the resources.ApplyResources calls and the daysCombo item list all stay as they are. The pale-orange BackColor on pimChooserCombo is kept, so I need to check that MultiColor item backgrounds still read well against it. The same goes for the white daysCombo. The Tall display mode may also change the control's height. Because both combos get their layout from resources.ApplyResources, I should check that neither overlaps neighbouring controls, in every localisation of the resources.

The riskier part is the selection mode. I need to look at what RowSelection.Multi actually does in ListContainer compared with Extended. It may toggle rows on a plain click instead of needing modifier keys, and it may fire SelectedIndexChanged at different times. locationsContainer_SelectedIndexChanged probably reads SelectedIndex, which starts at -1. I need to confirm how it behaves when several rows are selected, when a row is deselected, and when the selection becomes empty. OnListEmpty is also wired on this control and should keep firing when the last location is removed.

For testing, I want to pin down that the form builds and opens without a designer error, and that both combos report Tall and MultiColor after initialisation. The locations list should report Multi. I also want to check that selecting and deselecting several locations updates the dependent state through locationsContainer_SelectedIndexChanged without stale values. Finally, emptying the list should still raise ListEmpty.